Several source comments still carry leftover clutter: a version-stamp header line at the top of the scanner, decorative markers such as ★ and ✅, and phrasing like "unchanged", "new" or "refactored" that refers to earlier states of the code. These should be removed or reworded so each comment only describes what the code does now, which makes the comments clearer to read.

In FileListScanner, the first line is a version-tag comment. It says nothing about behaviour and will go stale. The fallback comment before the FileMetaData return starts with a ★. The call to ScanLocalFolderAsync has a trailing note, "统一扫描逻辑", that only made sense when the scan logic was being unified, so I'm dropping it. The fallback comment keeps its meaning: when the metadata can't be read, the code uses the two enumerated values so it doesn't return 0. Only the star goes.

This is purely a comment pass. No statements, conditions or signatures change, so behaviour stays the same and no new test is needed. The existing build and tests just need to pass. The same cleanup covers sibling files. In MainWindowViewModel a ✅ marker comes out. TcpClientService has region titles such as "原有…保持不变" and "核心方法1.1", which I'm rewording to plain descriptions. I should check for other stray version headers or markers elsewhere.